When an admin saves a dish, every uploaded file is stored as a dish picture, whatever its type. A text file, for example, ends up in the dish's image folder and is listed on the image view page. Only real image files should be kept and shown.

Right now the upload loop walks `Request.Files`. It saves each one under ~/Content/UploadedImg as img_ followed by the id, an underscore, the index and the original extension, with no check on what the file is. The image view and gallery pages probably list whatever sits in that folder for the dish. That is how a stray .txt shows up next to the pictures.

I'll take the extension from `Path.GetExtension`, lowercase it, and save the file only if it is one of .jpg, .jpeg, .png, .gif or .bmp. Anything else is skipped silently. I'm not relying on `ContentType`, since the client sets it. The extension is also what names the file on disk. I keep `i` as the index, so skipped files leave gaps in the numbering instead of shifting later images. A file with no extension gets an empty string back, so it is skipped too. The test should post a gif and a .txt together under "pictures". It should then check that the view page has no "_1.txt" and that the gif is still served byte-for-byte.